The Word template validator's test covers only a `.docx` file that contains plain text. Two other inputs can slip through unnoticed: an empty file named `.docx`, and a real Office zip package that is actually a spreadsheet. Both should be rejected with the same "docx only" error, and the tests should guarantee that.

The existing test writes plain text into `fake.docx` and expects `renderer.Validate` to return `Err_TemplateDocxOnly`. That proves non-zip content is rejected. It does not prove two harder cases. The first is a zero-byte file, which might fail in a different place or raise a different error. The second is a valid OOXML zip whose main part is not a Word document. A check that only looks at the zip signature, or that only confirms the file opens as a package, would probably accept an `.xlsx` renamed to `.docx`. I still need to confirm how `Validate` tells a Word package from other packages.

I'm extending the same test method and reusing `notWord`, so every case goes through the identical path and filename. First I write an empty byte array. Then I build a real workbook with ClosedXML and copy it over `notWord`, which gives a genuine spreadsheet package rather than hand-made bytes. Both must yield `Err_TemplateDocxOnly`, not some other code and not an exception.